The comparison delegate that sorts editable members is named as if it compares by name, but it actually orders by metadata token so that members keep declaration order and stable indices. The misleading name invites someone to "fix" it into a name sort. The name should state what it really compares.

In the editable-members code, sGetEditableMembersFunc collects a type's instance fields with FindMembers and sorts them with sMemberInfoNameComparison before building the EditableMemberInfo array. That lambda subtracts MetadataToken values, and the summary above it says the token sort keeps members in declaration order so each Index stays stable across calls. So only the identifier is wrong. Anyone reading the Array.Sort call would assume alphabetical ordering and could change the comparer, which would shift every Index. I'll rename it to sMemberInfoTokenComparison and update its single use in the Array.Sort call. The comparison logic stays as it is.

This belongs with a wider naming cleanup in the neighbouring collection and object-wrapper code, where locals such as editableType and editableMembers become editableCollection and editableObject. Ordering is unchanged, so existing tests that check member Index stability should pass as they do now. A rename does not call for a new test.